Printing 2D element results for documents (PreparePrintObjectForDocumentPD) crashes with a null reference when an extreme item's combination description has no CombinationInput. The report should still be produced, with a visible placeholder in the load-case column, the same way the other result-printing variants behave.

In PreparePrintObjectForDocumentPD, each extreme item's load-case label is read straight from item.CombiDescription.CombinationInput.Name. The doc comment even states that CombinationInput must be non-null here. That assumption doesn't hold for every result, though, so one item without a combination input throws and aborts the whole document. The sibling 1D routine has the same unguarded dereference, and a comment there already admits it differs from the other variants. I'll guard both.

I'll use a conditional that falls back to the literal "CombinationInput == null" for Lc. I'm not skipping the row, because the forces are still valid and dropping them would hide results silently. The doc comment loses its non-null claim and keeps only the IdKey remark. I'm not guarding CombiDescription itself, since it probably comes from the same source and that still needs a look. A test should feed an item with a null CombinationInput and assert that the row is printed with that placeholder Lc. A second check should confirm that a normal item still gets the combination name.